The day profile editor misbehaves in three ways. If a profile edit is started while the editor window is already open, the hide handling runs more than once when the window closes. After the apply window closes with nothing selected in the profile list, stale entries stay in the selected-profile collection. And if applying the theme throws, the editor never opens. Each edit should be handled exactly once, the selection state should always reset on close, and a theme error should be logged while the editor still opens.

Today the closing path shows the buttons again, invokes notifyChange, and sets lstProfile.SelectedItem to null. It relies on the resulting SelectionChanged to empty selectedProfileControl. That only happens when something was selected. If nothing was selected, no event fires and selectedProfileControl keeps whatever it held. I will clear it explicitly just before nulling the selection. I still keep the null assignment, because when an item is selected, the SelectionChanged it raises is what disables edit and copy-to-day. The comment needs rewording to match.

The edit method adds thermoProfileCtrlWindow_Hide to IsVisibleChanged on every call. The handler takes itself off again only when the window is hidden. If a second edit begins while the editor is still open, the handler ends up subscribed twice. On the next hide it probably runs twice. Moving the subscription to a one-time place would break the per-hide removal the handler depends on. So I remove the handler right before adding it, which is a no-op when it isn't attached. That keeps at most one subscription while leaving the attach-then-detach-on-hide pattern intact.

ApplyTheme is called just before Show with no guard, so a themeParser exception means the editor never appears. I will wrap that call in a try/catch that logs through CommonResources.Instance.logger with the same "Errore chiamata THEMEPARSER" message, then continue to Show. The zone-side and other editor classes get the same treatment in parallel, so behaviour stays consistent across them.

Tests should pin down three things. Starting two edits while the window is open, then hiding it, should run the hide logic once. Closing the apply window with no selection should leave selectedProfileControl empty. A theme parser that throws should still show the window and write a log entry.